Some test regions are still labelled with job codes such as "J3", "J27", "J25" and "J11". These numbers mean nothing to a reader, and some even repeat, since "J25" also marks the gnome appearance region elsewhere. Region titles should name only the behaviour they cover.

In this test file the regions are headed "J3 Retry and return to the map", "J27 Cheats", "J25 Diamond chests" and "J11 Interstitials". The codes probably come from an old work list. They don't say what a region tests, and "J25" is also used for the gnome appearance region in the feature tests. So the numbering can't be relied on even as a cross-reference. The descriptive part of each title already says everything a reader needs, so I keep it and drop the code. I am not renumbering, because that would just keep a second label that has to be kept in line with something outside the code.

The same cleanup applies to the other test files. The feature tests' regions and the sale-and-tutorial class summary carry the same labels, and a few summaries and region names no longer match what the code covers. No [Fact] names change here, though one test body now passes Constants.CURRENCY_GENERATOR_EMPTY_LAST_TIME_USED where it passed 0L. The check is simply that the suite still builds and the same tests run.